In the client event test class, three tests repeat the same frame-stepping loop. Each one steps the engine and then calls a manager's update until a given amount of engine time has passed since a start time. The copies differ only in the duration and in which update they call. One is the event manager's OnUpdate, the other is the countdown manager's Update. The repetition makes the tests longer and harder to read, and a fix to the loop would have to be made in five places. The tests should read as plain timelines of "advance this far, then assert", with the same behaviour as now.

Today the delayed-event test, the whole-second countdown test and the every-frame countdown test each write out the same loop inline. Each loop runs while Time.time minus start is under a threshold, calling Engine.Step and then the manager's update. The delayed-event test does this twice, for 0.45 and 0.55. The countdown test does it twice, for 1.9 and 2.1. The last test does it once, for 0.5. That is five copies of one piece of logic, and the only things that vary are the threshold and the update call. The order matters. The engine frame advances first and the manager update follows, mirroring how the game's main loop calls it. That order has to be kept exactly, or the boundary assertions could shift by a frame.

I will pull this into a small static helper inside the test class. It takes the start time, the number of seconds and an update callback. Both OnUpdate and Update are parameterless void methods, so a plain System.Action covers both and a method group can be passed directly. I considered a generic helper bound to each manager type, or passing the manager itself. Either would need an interface the two managers probably do not share, and that is more machinery than a test file needs. I also keep the start time a parameter rather than capturing it inside the helper. The second call in each test must measure from the same original start, which is how the assertions at 0.55 and 2.1 are framed.

No test expectations change. They should still pin down the same things. No delayed event fires before its time lapse, and it fires by just after. The countdown ends only after 2 seconds and reports on whole seconds. A cleared countdown never calls back.